The bike's fuel, objectives and distance scripts are cluttered with redundant parentheses and casts that make simple arithmetic harder to read, such as the fuel decrement, the inverted busted bar value and the metres-to-kilometres conversion. Tidy these expressions without changing any gameplay behaviour.

In BikeFuel, three expressions carry parentheses that do nothing. One wraps Time.deltaTime in the powerShift decrement. One wraps the int cast of bustedSliderValue before it is subtracted from 100. One wraps distanceTravelled before the division by 1000.0f. A cast binds tighter than subtraction, so 100 - (int)bustedSliderValue already truncates the float before the subtraction, and the value that reaches ObjectivesManagerScript stays the same. The division still uses a float literal, so distanceKm keeps its fractional part, and the check against 2 km is unaffected. I leave the powerShift % 2 == 0 check alone because it is behaviour, not noise.

The same cleanup reaches sibling scripts. guiEnableDisable sets Time.timeScale from a plain 1, which converts to float implicitly. PoliceLights reads PlayerInfo.soundOnn directly instead of through a local. Distance drops the needless RaycastHit initialiser, which is fine because an out parameter is always assigned. Any check here should confirm that the slider and distance values are unchanged.